The launcher test helper calls `readInfoFromServer` synchronously on the test thread. The real launcher reads the firmware info from a worker thread while the main window's message loop keeps running. The test should exercise the call the same way, so it catches threading or deadlock problems the real startup path would hit.

Right now the helper resets `IPerFWInfoManager.Instance`, creates it in a fresh temp directory, and initialises `NorviDorFirmwareUtils` with "3.5.0". It then returns `readInfoFromServer()` directly on the calling thread. In the launcher, FormIntro reads this on a background thread while the window's loop is pumping. So the test is not checking the real path. If `readInfoFromServer` marshals anything back to the UI thread, or blocks waiting on it, the direct call could behave differently or hang.

I'll run the call inside `Task.Run` and hand that task to `Tests.BrinoRex.MainWindowFixture.Pump`, which probably runs the window's loop until the task finishes and then returns its result. The return type should stay the same, but I still need to check how `Pump` reports exceptions from inside the task. The tests that use this helper should keep passing unchanged. They should also fail by timing out or faulting, not by hanging forever, if the read ever depends on the UI thread.